In three places of the business-logic layer, the result of GetProductSpecCountList (the per-affiliation spec counts for the current product list) sits in a local named nnn. The name says nothing about what the value holds, so the spec-handling loops that follow are hard to read and maintain. Give the variable a clear name that matches its neighbour _listSpec, without changing behaviour.

Each of the three blocks builds two comma-wrapped id strings, productIds and affIds, from _listProduct. It then calls proBll.GetProductSpecCountList(affIds) and proBll.GetProductSpecNameValueList(productIds) and walks the products with a Model.ProductSpecData _specData. The spec name/value result already has a descriptive name, _listSpec. The count result is stored as nnn, an unclear name that hides its role as the list of spec counts per affiliation. I'll rename it _listSpecCount in all three places so it follows the _listSpec pattern and reads as a companion to it. Wrapping the result in a new type or helper would do more than the problem needs. A plain rename keeps the calls, arguments and types exactly as they are.

The three blocks sit at different nesting depths, but each one declares its own local. The rename only has to stay consistent inside each scope, and every later use of nnn in the foreach bodies that follow must switch too, or the code won't compile. I still need to check each loop body for uses, and check that no other _listSpecCount is already declared in those scopes. Behaviour does not change. The compiler is the main check here, and any existing tests of these listing paths should pass untouched.